When a dolphin overlaps a spawned net, the sideways push sends it toward the net's centre instead of away from it. That pulls dolphins deeper into the net rather than clearing them. The push should move the dolphin out to the side it is already on.

The check uses the difference cachedTransform.position minus dolphin.cachedTransform.position. If its x is greater than zero, the net sits to the right of the dolphin and the code applies Vector3.right. That force points at the net's centre. The comment says the same thing ("toward its centre's x side"), so the comment and the code agree with each other, but both describe the wrong behaviour. The fix is to swap the two directions. When the net is on the right, push left. Otherwise push right. I also reword the comment to say "away from". The 500 magnitude and ForceMode.Acceleration stay as they are.

One edge case: when the x difference is exactly zero, the condition is false and the dolphin gets pushed right. Either side clears the net, so that is fine. A test should put a dolphin overlapping a net on each side and check that its velocity moves away from the net's x.